The GMSpatialDifferenceProps class in Pelrenor.PelvoLio.PControl gives managed code no way to subscribe to or unsubscribe from its Change event, so client code cannot react when the difference properties change. Managed callers need to attach and detach Change handlers, the same way they can on the other property classes.

The class today exposes only its property accessors, such as set_OutputRecordSet, all declared as InternalCall externs. It has nothing for the COM event source, so a managed caller has no supported way to hook the Change event. Other classes in the namespace are getting the same fix: GMBufferZoneProps, GMSpatialIntersectionProps, GMSpatialSubsetProps, GMAggregationProps, GMUnion and others. Each gets add_Change and remove_Change externs typed to its own __…_ChangeEventHandler. I follow that pattern here with __GMSpatialDifferenceProps_ChangeEventHandler, plus a short comment saying the runtime routes these calls to __GMSpatialDifferenceProps_EventProvider.

Writing a managed event wrapper by hand would break the consistency with the sibling classes, so I keep extern accessors with MethodImplOptions.InternalCall. The handler delegate type and the event provider have to exist. Another part of the change probably defines them, but I still need to check. A test should subscribe a Change handler, trigger a property change, confirm the handler fires, and then confirm it no longer fires once it is removed.